The task reminder texts ("You are owner of the Task …", "You are supervisor of the Task …", "Task … awaits your closure.") show the document name with its extension cut off. The logic for that is copied as an inline expression into many places across several controllers and the company repository code. Every copy has to be kept in step by hand, and any fix or change to how the name is shortened means editing them all. The name shortening should live in one place, with every reminder text producing the same result as today.

Today each place that builds a reminder memo works out the shortened name with its own copy of one expression. If `Name.Contains(".")`, it takes `Name.Substring(0, Name.LastIndexOf("."))`. Otherwise it uses the name as is. In this controller that expression appears in the reminder creation for owners, in the branches that rewrite `MemoText` for owners and supervisors when one of them changes, and in the generic "awaits your closure" reminder for other participants. The same copy shows up in at least two more controllers and in the company repository code, once against `comTask.Name` and once against `comDocument1.Name`. Some memo strings use it twice, so the expression is repeated dozens of times.

Nothing here is broken in an obvious way. The problem is the duplication. These strings are long one-liners, and copying them around by hand makes drift likely. One copy could end up reading the wrong variable, or someone could change the rule in a few places and miss the rest. The comments already in the repository code ("cut at its last dot, as in the other memo texts") show the rule is meant to be the same everywhere. That is a good reason to make it one function.

I plan a single static helper, `GetNameWithoutExtension`, on `CompanyRepository`. The repository files that build memos already live in `AppUow.Company` and can call it without a qualifier, probably because they are part of `CompanyRepository` itself. The controllers can reach it as `CompanyRepository.GetNameWithoutExtension`. The obvious alternative is `System.IO.Path.GetFileNameWithoutExtension`. I am not using it because it treats the value as a path: it would also drop anything before a slash or backslash, and it may differ in small cases. These are display names, so I want the helper to apply exactly the rule the inline code applies now, cutting at the last dot. I also thought about going further and centralising the whole memo strings, since they repeat too. That is a bigger change to review, so for now I am only extracting the name.

The edge cases follow from the current expression, and the helper must match it. A name with no dot comes back unchanged. A name with several dots, like "archive.tar.gz", is cut only at the last one. Two cases deserve a closer look than I am giving them in this refactor. A name that starts with a dot and has no other dot comes back empty. A null `Name` would throw at `Contains`, both now and after this change. Whether either case can really happen depends on how document names are validated elsewhere, and that still needs checking.

Every caller has to switch over together: this controller's create and update paths for owner and supervisor, the other two controllers, and the repository methods that use `comTask.Name`, `comDocument.Name` and `comDocument1.Name`. The files I am not touching should be searched for any remaining `LastIndexOf(".")` copies, so no caller keeps its own version. Around each call, the message wording, dates, `ComDocumentId` and `IsDismissed` handling stay as they are.

A unit test on the helper should pin down "Report.docx" becoming "Report", a name with no dot coming back unchanged, and "a.b.c" becoming "a.b". A test on one controller path should check that an owner reminder still reads exactly "You are owner of the Task \"Report\". Ensure its closure." That proves the wiring did not change the text users see.